The connect dialog has three problems. Typing a non-numeric octet such as "1a" into the IP address boxes makes the form throw an exception instead of showing the usual warning for that part. When a module reports an odd number of channels, the group holding the last real channel ends up disabled, so that channel cannot be used (with 5 channels, channel 4 is unreachable). A stray group box also seems to sit over a channel group and hide it. Each bad octet should give its part's warning, and every usable channel should be reachable.

The address check first makes sure all four octets are non-empty, then runs each one through Convert.ToUInt64 with base 10 and compares it to 255. The conversion is outside any try block, so text that is not a number throws straight out of the handler. The "< 0" half of each condition can never be true for an unsigned value, and each octet is converted twice. Only the upper bound actually filters anything, and only for input that already parses.

I want parsing and range checking to happen in one step that fails quietly, so each octet goes through ulong.TryParse into a single local, ulIPPart, and the condition becomes "did not parse, or is above 255". That keeps each part's own message, which the users already see for out-of-range values. I use NumberStyles.None so that only digits are accepted. A sign, spaces, or thousands separators would make an octet look valid even though it is not a plain number. With that style the format provider hardly matters, so passing null is fine. This needs System.Globalization at the top of the file. A digit string too long to fit now falls into the same "did not parse" branch and gets the part's message, instead of throwing. The empty-string check before it stays as it is, with its own general message. The stale comment about the unguarded conversions has to go.

The channel setup runs in two loops. The first enables channels below g_ulNbrOfChannels and enables g_ChannelGroups[i/2]. The second runs from that count up to 15 and disables and unchecks each channel, and it also disables g_ChannelGroups[i/2]. Each group holds two channels. When the count is odd, the first unused channel shares a group with the last used one. With 5 channels, index 5 disables group 2 right after index 4 enabled it. The fix is to disable a group only when i is even, which is the group's first channel. A group that has any used channel then stays enabled, and groups that are entirely unused are still turned off. I prefer this to reordering the loops or computing group state separately, because it keeps the existing shape and only skips the one harmful write. For an even count, or a count of 16, nothing changes. The comment that describes the bug as expected behaviour needs rewriting.

GB_ChannelDiagnostic also adds a control called groupBox1 alongside the named groups. Its name does not fit the GB_Group pattern, and it probably overlaps GB_Group5 and takes its clicks. I am removing it from the container's Controls. I still need to check its declaration and its layout in InitializeComponent, to confirm that nothing else depends on it and that no separate field initialization is left dangling.

In the tests, the address test should gain a "1a" case in part 1 and expect exactly the part-1 message rather than an exception. I am renaming the test so its name says non-numeric input is refused. For the layout, the test should hit-test a point inside GB_Group5 on its parent and assert that GB_Group5 itself is the child found there. That pins the overlap directly rather than just checking that a control was removed.

The connect test that already checks CB_Channel4 checked and CB_Channel5 disabled probably uses a five-channel module. If so, it is the natural place to also check that the group holding channel 4 is enabled, so the odd-count case cannot come back.